In the descriptor code that finds the page's head and base element, the document node sits in a variable called `fh`, a name that says nothing about what it holds. It should get a descriptive name so the base-URI lookup is easier to read and maintain. Behaviour must not change.

Right now the code takes `dom.DocumentNode`, stores it in `fh`, and uses it twice. The first use selects "/html[1]/head[1]". The second passes it as the fallback argument to `PageData.SelectSingleNodeWithFallback` when looking for "base[1]". The comment above that call already says the document node is the fallback, but a reader still has to work out that `fh` is that node. What `fh` stands for is unclear. Renaming it to `documentNode` makes the name match the property it comes from and matches the comment.

This is a local rename only. The XPath expressions, the call to `SelectSingleNodeWithFallback` and the later handling of `baseNode` and `baseUri` stay as they are. I'm also renaming the vague `ut` to `truncatedNotice` where the validation-truncated info row is built elsewhere, in the same spirit. No new test is needed. Existing tests for resolving the base URI, both with and without a head or base element, should still pass unchanged.